The data provider objects for port monitoring don't build. Each getter that reports a port monitoring setting as 0 or 1 refers to a PortMonitoringFlags member by a long descriptive name, such as DiagnosticLogDataNotification or TimeclockNotification. Those names don't match the members the flags type actually defines. The same kind of mismatch appears in neighbouring data objects. The getters should compile against the flags type as it stands. Each one should still report exactly the one monitoring bit it always meant: diagnostic, event, photo, scene, timeclock, system variable, device, address, sequence, HVAC and mode. Nothing downstream should change.

Each of these getters reads port.PortMonitoringFlags, calls IsSet with a single PortMonitoringFlags member, and passes the resulting bool to Convert.ToUInt32, giving 1 or 0. The comments say each getter tests one bit, so other bits set on the port never leak into the value. There are eleven such getters, and they name members like DiagnosticLogDataNotification, EventLogDataNotification, PhotoSensorExtendedNotification, SceneExtendedNotification, SystemVariableNotification, DevicePortOwnershipNotification, HVACSummaryChangedNotification and TimedModeSummaryNotification.

The build breaks because those identifiers aren't the ones the flags type declares. As far as I can tell, its members use short forms: DiagMonitoring and EventMonitoring for the two log notifications, and a "Mon" suffix for the rest, as in PhotoMon, SceneMon, TimeclockMon, SysVarMon, DeviceMon, AddressMon, SequenceMon, HVACMon and ModeMon. Sibling data objects have the same problem with other enums. PartitionType uses ReProgramming, ReZoning, ReSceneing, ZoneChaining and SceneChaining. ZoneConfigurations uses ZoneExposed. ButtonActionTypes uses Hold0 through Hold7. RaiseLowerDirection uses Lower_To_Low_End. So this is one consistent job across the data provider project, not a one-off.

I'll point each getter at the matching short-named member and leave the logic, the IsSet call and the Convert.ToUInt32 wrapping as they are. I could add aliases with the long names to the enum instead. But that type is shared, and duplicate names for the same bit invite someone to test the wrong one later, so I'd rather leave it alone. Replacing the members with raw bit values would compile, but it would throw away the meaning the current names carry. The short names are what the type offers, so using them keeps the data objects honest.

The real risk is mapping each getter to the wrong bit, because a few pairs aren't obvious by name. DevicePortOwnershipNotification maps to DeviceMon. HVACSummaryChangedNotification maps to HVACMon. TimedModeSummaryNotification maps to ModeMon. I need to check in the enum that DeviceMon really is the device ownership bit and ModeMon the timed mode summary bit, and not some other device or mode flag. I also need to check that DiagMonitoring and EventMonitoring are the diagnostic log and event log bits. It's probably worth confirming that each of these members is a single bit. A composite value would make IsSet mean something different and would break the "one bit" promise in the comments. I should also make sure no two getters end up reading the same member. The comment block listing photo, scene, timeclock, system variable, device, address, sequence, HVAC and mode monitoring still reads correctly after the change, so it can stay.

Beyond this file, the other data objects need the same treatment. ZoneData and the area partitioning properties may lose now-unused usings. ButtonData may need an alias so that ModelInfo.ButtonActionTypes still resolves. I should search the project for any remaining references to the long names, including comments that mention them, such as the partitioning comment naming PartitioningReProgramming.

For tests, I'd build a port with exactly one monitoring flag set and assert that its getter returns 1 while every other getter returns 0, once for each of the eleven flags. That pins the mapping rather than just the compile. Two more cases are worth adding. With all flags set, every getter should return 1. With no flags set, every getter should return 0.